A date check that tests a pattern date (any field may be a wildcard) against a start and end date gives wrong answers when the range crosses a month or year boundary. A November-to-February range rejects every fixed month, and a Jan 28 to Feb 3 range rejects day 1. It should say whether some day in the range matches the set year, month and day. Weekday stays unchecked.

Today `CheckIntersect` compares the year with the start and end years. It then compares the month and the day with the start and end fields, each on its own, using plain `>` checks. That only works when the range stays inside one month. From November to February, start month 11 exceeds any fixed month of 2 or less, so it always returns false. The day check fails the same way across a month edge. Month and day are also never checked together, so a month plus day pair that never occurs inside the range can still pass.

I could patch the comparisons with wraparound arithmetic. That gets fiddly with months of different lengths and still leaves the fields judged separately. Instead I walk each date from `dateViewStart.Date` to `dateViewEnd.Date` and accept the first day whose year, month and day all match the set fields, with 255 meaning any. I run this walk only when month or day is set, and keep the year check ahead of it. The loop breaks when it reaches the end date, so `AddDays` never runs past `DateTime.MaxValue`. If start is after end, nothing matches. Long ranges mean more steps. Tests should cover:
- month 1 inside November to February
- day 1 inside Jan 28 to Feb 3
- a month and day pair that lies outside the range
- a range that ends at `DateTime.MaxValue`